The Tables tab of the shortcut bar only offers Documentos and Mot. Regularização Forçada. Payment modes, payment conditions and shipping modes are imported but cannot be browsed. Users need shortcuts to open those imported lists like the other tables.

Right now the Tables group ("m_groupT") gets only two shortcuts, Documento and MRegF. A comment there says the other SCutIdxGroupT names, which include MPag, CPag and MExp, never reach the switch because no shortcut is created for them. The enum values exist, and the click handling probably already maps them to their tables. Only the bar entries are missing. So I'll add three AddShortCut calls for MPag, CPag and MExp, using icon indices 12, 13 and 14 and Portuguese captions that match the existing style. I'll put them before Documentos and drop the stale comment. I should still check that those icon indices exist in m_ImgList_48x48 and that the switch cases really open Form_ListTableData.

A test should sync each import, tap the shortcut on the "Tabelas" tab, and check that the list's row count equals the count in TBL_MPag, TBL_CPag and TBL_MExp, and is non-zero. The dialog hook in the test helper can simply invoke the handler so that failures surface directly.